Registering many controls with the validation builder fails. Once more controls are added than the internal table holds, growing the table throws, because it copies a two-dimensional array with a method that only accepts one-dimensional arrays. Forms with hundreds of validated fields, such as row-based grids, cannot produce a validation script. The generated client-side checks also have problems: the "required selection" check ignores drop-down lists, and the list-box check reads a property that standard browsers do not provide. Any number of controls should work, and both checks should behave correctly in ordinary browsers.

In both add paths, when the table runs out of room, the code raises _intControlsMax by 20, allocates a new string[_intControlsMax,6], and moves the old contents with _Controls.CopyTo and then tmpControls.CopyTo. Array.CopyTo only works on one-dimensional arrays, so on a string[,] it throws. The first growth therefore crashes the whole build, and any form with more controls than the starting capacity cannot be validated.

I want to keep the existing allocate-and-copy structure and swap both CopyTo calls for Array.Copy, passing the source's Length. Array.Copy accepts multidimensional arrays of the same rank and treats them as flat row-major storage. The column count stays at 6, so every old row lands at the same index in the larger array, and the unused extra rows stay null. The second copy is between arrays of equal size, so tmpControls.Length fits exactly. Moving the table to a list of rows would be cleaner, but the rest of the file indexes _Controls[_intCount,n] directly, and that would turn a small fix into a rewrite. Row 0 still stays empty, as the existing comment says.

For the generated JavaScript, I extend the name-group check so it also passes for a SELECT element with a non-empty value. Because && binds tighter than ||, the condition reads as checked, or a select that has a value, which is what I want. fnCheckSelect_lb reads ListCount, which probably only existed on an old list control. I replace it with options.length, which standard select elements provide. A test should register several hundred controls, enough to force repeated growth, and assert that the output includes the check for the last one (txtRow799) alongside the existing ordering checks.